In CFuBenSys, the method that loads the chapter, level and VIP static tables keeps each table in a local named dataDatas, dataDatas1 or dataDatas2. Nothing in those names says which table is which. A reader has to follow each one back to its GetTable call to see what a loop walks over. The locals should have names that say which table they hold, with no change in behaviour. This matters because the loops rely on table order and need careful reading.

The method pulls three tables from ResourceSys: ResChapterList, ResMapList and ResVIPList. It stores them as dataDatas, dataDatas1 and dataDatas2. It clears _chapterList and _levelList, builds a CFuBenChapter per chapter row and a CFuBenLevel per map row, then walks the VIP rows. The comments already warn about subtle things. Chapters are indexed as chapter number minus one, so table order matters. The VIP thresholds latch the first matching row and are not cleared on reload. With numbered generic names, it is easy to misread which loop is which, so I'll rename the locals to chapterTable, mapTable and vipTable. Each name matches the resource type it comes from.

This is a rename only. The GetTable calls, the clearing, the casts to zenrelin.chapter and zenrelin.map, and the loop bodies all stay the same. I'll leave the ordering and latching behaviour the comments describe alone. Changing it is a separate matter and shouldn't be mixed into a rename. The locals are method-scoped, so nothing outside the method refers to them, and the rename touches only their declarations and the three foreach headers. There is no new behaviour to test. A build plus the existing load path is enough to confirm the chapter, level and VIP data still fill in as before.